The bid-price-table type logic in the BiddingFileMaker's bid opening list still depends on the BidOpeningList project. It imports that project's Controls and Common namespaces and calls the unqualified Manager to convert the price HTML into Word. It also hands that conversion a whole price-table item model. The Word/PDF conversion should instead be reached through the BiddingFileMaker's own factory and common constants. It should receive only the right and left header text it needs, so the module stops leaning on the old project's types.

Today, in two places, the import/confirm flow calls Manager.CreateWordAndPdfHelper().ConvertPriceHtml with the edit path, the doc file, the html file, false, and the full price item model. One call takes priceFileItem and the other takes itemModel inside the per-package loop. The unqualified Manager resolves through the BidOpeningList usings. Consts also probably resolves through WELRITEC.BidOpeningList.Common. Because of that, this class is tied to the other project's manager and to its item model signature.

I mean to drop the BidOpeningList.Controls using and switch Common to WELRITEC.BiddingFileMaker.Common. I will call Factory.Manager.CreateWordAndPdfHelper() explicitly. I will also pass (string)RightHeader.Value and (string)LeftHeader.Value rather than the model. Narrowing the argument to the two header strings keeps the helper from needing the item type at all. The argument order (right, then left) has to match whatever overload the helper exposes, so I need to check it against that signature. The casts assume Value holds a string or null; a non-string value would throw here. A null RightHeader or LeftHeader would throw too, and in the loop any exception still ends the whole loop and yields an empty string.

Other parts still need a look. The new Common namespace must define Consts.BidOpeningEditPath, and Factory.Manager must be reachable from this namespace. The FileHelper using stays. FrmMainControl.Manager.UpdatePackBidPriceTableTypeInfo remains as is. A test should confirm that the generated Word document carries the right and left headers in the correct positions, both for a single confirm and for each package in the loop.